The in-game controller no longer compiles against the current RTL text service and engine API. The kill-notification code formats hero killer names with number-format modes that no longer exist. The monster removal path calls `Destroy` without a qualifier, and that call does not resolve in a controller that is not a component.

I want the controller to build again. Every place that shows a killer's name should use the same number handling: the name goes through bidirectional conversion but keeps its digits as the player typed them. This matters most for kill-streak announcements, where names with numbers should look the same everywhere.

In this file, when a hero dies to another hero, the code builds the killer's display name through `RTLService.RTL.Convert` with `RTLService.RTL.NumberFormat.CASE_3` and `false`. It does this in several branches. The first stores the result in `killerName`. The others sit inside the Arena, TeamBattleField and GuildBattleField streak logic, where system message 39 is formatted with the converted name and `killPlayerObject.ContinuousKillCount`. `CASE_3` is an unclear name. Other parts of this partial class use a different odd mode, `ThailandAirportCode`, for the same killer name in the dead popup and the streak messages. So one hero's name can come out differently depending on which code path builds it.

The number-format enum in the RTL service now has cleaner member names. The build breaks on the old ones. The fix is to move every killer-name call in this file to `NumberFormat.Keep`, which leaves digits in place. The other partial files and `GuildBattlefieldController` get the same treatment: `ThailandAirportCode` and `PasteBefore` become `Keep`, and `ENGLISH` becomes `English`. I considered mapping each old value to whatever new member looks closest. But killer and team names are player-chosen text. The sensible behaviour is to leave their digits alone, and using one mode everywhere fixes the mismatch between the popup and the announcements. The last argument stays `false`, and the format string and kill count are unchanged.

The second problem is in the monster cleanup. When `MonsterManager` contains `lnMonsterInstanceId`, the code destroys the monster's `gameObject`, removes the entry, and calls `_view.gameUI.RemoveMonsterOnMap`. The destroy call is unqualified. That only resolves when the class inherits from a Unity object, and `InGameController` derives from `ViewController`, which is probably a plain class. Writing `GameObject.Destroy` reaches the same static method explicitly. The order of destroy, dictionary removal and map-marker removal stays as it is. Another partial file makes the same change for `Instantiate`, so this keeps the class consistent.

Other changes have to land at the same time or the build stays broken. The other partial files drop stale `using` directives such as `RappelzServerCommon.Data`, `EvsaRiaUnity`, `PDGameData` and `Photon`. `GuildBattlefieldController` registers its handlers with `EventSubCode` instead of `ServerEventSubCode`, and its constructor default becomes a literal `1`. I should still search the whole project for leftover uses of the old enum member names. Any I miss will fail to compile.

Edge cases: a killer name that is empty or null goes through `Convert` exactly as before, since only the format argument changes. The branches fire only when `body.killer.type == 1`; that guard is untouched. The streak message still appears only when `systemMessageData` for id 39 exists. For monsters, a missing key still skips the whole block, so nothing gets destroyed twice.

For tests, I'd check that `RTL.Convert` with `Keep` returns a mixed-script name containing digits with the digits in the same order. I'd also check that the dead popup and the streak message produce the same string for the same killer. A play-mode test should remove a tracked monster and confirm three things: its GameObject is destroyed, the `MonsterManager` entry is gone, and the map marker is cleared. Beyond that, a clean compile of the project is the main thing to confirm.